Several controls in the input steps do not show up properly on Mono. On the speaker step, the speaker type check list is only one row high, so just one of its three types (ceiling, surface, subwoofer) is readable. Its items and the density captions should also follow the chosen language. On the next step the ceiling model list can be hidden under a neighbouring control, and on the pattern step the Next and Back buttons can fall outside their panel or sit under another control. All of these should be visible and usable, and tests should keep them that way.

The layout code sizes inpSpeaker_CheckTypeList at the panel width less 16 and only 24 px high. That is one item's worth, so on Mono the other two types are cut off. The type captions and the density radios probably get their text from the designer and not from _Resources, so they do not follow the language. RefreshForm should fill the list from the CEILING, SURFACE and SUBWOOFER strings and set the Rich and Standard captions. The list also needs room for three rows. The speaker test should then assert that the items equal those three resource strings in that order, that ClientSize.Height is at least three times ItemHeight, and that inpSpeaker_DestinyRich shows the RICH string.

For the overlap problems I would rather test what the user sees than fixed coordinates. I want a helper, Covered, that walks the parent's Controls up to the control under test and reports whether any visible earlier sibling's Bounds intersect its Bounds. Earlier siblings come first in z-order, so they are the ones drawn on top. The helper only compares siblings that share the same parent, and hidden siblings do not count, which matches what is drawn. Layout should be settled before checking, so each test calls Paint(f) first.

In the ceiling/woofer test I check, once the step has painted, that inpSpeaker2_CeilingList is not covered. Then I click and select as before. In PatternListsAndWooferMapReLayTheSpeakers I check that inpPattern_Next lies fully inside its parent's ClientRectangle and that neither Next nor inpPattern_Back is covered. Containment matters as much as overlap here, because a button clipped off the panel edge is just as unreachable.

The layout code that actually moves these controls needs a look to go with the tests. The check list height needs raising; the change makes it 52 px, and the assertion is tied to ItemHeight, not a fixed pixel figure. Any sibling over the ceiling list or the pattern buttons needs moving. The order of the existing selection assertions after these checks stays as it is.